Tests read and clear the shared record of calls on the test fake directly. Nothing guards against a proxy call being recorded while a test filters or clears the list. Tests need one guarded way to ask which arguments a method was called with and to reset the record. That keeps assertions reliable as more app tests, such as order summary tests, depend on it.

Right now Fake keeps a public static List of (Method, Args) tuples, and tests use it directly. They call Fake.Calls.Clear(), filter with Where on the method name, or take Single with a method-name predicate directly on the list. Invoke probably appends to that list from whatever thread the view model runs on. A test that enumerates while a call is being recorded can throw or see a half-updated list. Hiding the list behind a lock gives one place where access is serialized.

I'm making Calls private. I'm adding Called(method), which returns the argument arrays for that method, oldest first, as a snapshot array, and ClearCalls(), both locking on Calls. Returning a copy means callers never enumerate the live list. Invoke's own append probably needs to take the same lock, so I'll check it. The WorkList and Login tests move to the new calls. Their existing assertions, such as the single MakeCallTo argument and the lone WithOkCancelButtons warning, check the behaviour.